Processing a zip archive a second time into the same folder fails, because extraction throws when a file it wants to write already exists. Re-running the job should succeed and replace the previously extracted files, the same way the ISO handling already overwrites.

In the zip branch, the job logs, calls ZipFile.ExtractToDirectory into file.DirectoryName, and logs completion. That overload throws as soon as a target file already exists. So any leftover from an earlier run makes the whole extraction fail, and the comment next to the call admits as much. The ISO path overwrites, and the zip path should act the same way. I'd rather not build a per-entry extraction loop with overwrite here, so I'll keep ExtractToDirectory. Before calling it, I open the archive with ZipFile.OpenRead and delete each existing file that an entry would land on.

Each entry path is resolved with Path.GetFullPath against the directory. I only delete when the result starts with the directory plus a separator and File.Exists is true. That keeps deletion inside the extraction folder and skips directory entries. Files the archive doesn't contain are left in place. A test should extract twice into one folder and expect no exception and fresh contents.